In the help center, a file picked through the file picker is only added to the attachment list by name. It does not go through the same upload handling as other attachments. Separately, the file streams opened when a help message is submitted are never closed. Picked files should be handled like any other upload, and the streams should always be released.

When the file-picker result reports that a file was chosen (Item2 is true), the code calls AddFileToMediaList with the file name. That skips whatever UploadFileInternal does, which is probably validation or size checks on top of adding to the list. That helper is async, so the call has to be awaited inside the already-async handler. I still need to confirm that UploadFileInternal accepts a file name and that it does the list addition itself, so the file does not get added twice.

In SubmitHelpMessage, streamsToDispose is declared inside the try block and is never disposed, so the FileStreams leak. I move the declaration above the try and dispose every stream in the finally block, before the loader is hidden. This covers the early return and every caught exception, which is the same reason the loader is hidden in finally. A test should check that the streams are closed after both a successful submit and a failed one, and that a picked file goes through the upload path.